The rounded-rectangle and ring tessellation in UISurfacePainter carries casts that do nothing: one float cast in a division that already happens in floating point, and uint casts on index offsets. They add noise, can trigger redundant-cast warnings, and obscure the index arithmetic. Please remove them without changing the vertices or indices produced.

In the row placement for the middle band, y is computed as min.Y + radius plus (max.Y − min.Y − radius * 2) * (ring − arcSteps) divided by (float)(arcSteps * 2). The left operand is already a float, because max.Y and min.Y are float, so dividing by the int arcSteps * 2 is still float division. Dropping the cast leaves the interpolation and the rounding the same. The index code does something similar. above is current − (uint)(columns + 1), and inner and innerNext subtract (uint)segments. current and next are uint, so these casts only matter if columns and segments are signed. I believe they are probably uint here, and I need to confirm that. If either one is an int, then uint minus int widens to long and the assignment to uint won't compile. So the compiler will tell me if that assumption is wrong.

I'm keeping the (uint) cast on ring * (columns + 1) + column, because ring is the loop counter and that mixed expression really does need narrowing. The ushort casts on PrimWriteIdx also stay. The change is meant to be output-neutral. A good test would tessellate a few rounded rects and rings, including corners where radius is close to half the height, and check that the vertex positions and index buffers match the current results exactly.